The cross-tab grid steps of the XLS export are very hard to follow. The calls that read a grid line's position, store its band number, map a span to a column index, pin a line, queue a block into a render pass and flush pending cross-tabs all use opaque one-letter names such as b, a, g and db. The comments describe the behaviour, but the call sites do not. I want these operations to have descriptive names so the flush, merge and border logic can be read and reviewed. The exported spreadsheets must stay exactly the same.

Today the band-merging loop asks CellBounds.b(x) for a line's position and then calls CellBounds.b(current, bandIndex) to overwrite that same slot with the renumbered band index. One overloaded letter covers two meanings. The comment warns that after renumbering b holds the band index instead of the position already pushed to RowBreakList, but the call sites give no hint of that. Width computation has the same problem through GetWidths().db(i). Column resolution uses CellArray.a(cells, CurrentTopRow, CurrentLeftColumn, CurrentBorderWidth). Line writing uses LineWriteOperation.a(operation, vertical). Queuing a block into pass 1 or 2 is a bare a(region, pass). The section flush ends in g(PendingCrossTabs.size(), true).

The overloaded a family is a real readability hazard and not only a style issue. The class also has a(object key, bool start) for span lookups, a(BlockElement, ReportComponent) for taking columns from a component, and a(current, previous) inside the merge test. Telling which a a given call binds to takes careful argument-type reading. The block-queuing call fits with the existing one-argument overload that flags a block's top and bottom lines, and with the two-argument one that appends to RowBandArrays[level], so I give both one name as a pair. I split the CellBounds accessor into a position getter and an index setter because that makes the overwrite at renumbering obvious. I rename only the calls I can name confidently: position, index, resolve, pinned, flush. Renaming every letter at once, including c, d, e and f on CellBounds, would turn this into guesswork. I leave those as they are for now.

This has to be a pure rename. The merge condition keeps its exact shape. It needs a non-first index, a previous kind of 2 and a current kind of 1. The current position must be strictly greater than the previous one, with a difference strictly below 150, and a(current, previous) must hold. The pending-band insert keeps "next position greater than pending plus 80, and f(next) null". The break list must still receive the position before the index overwrites it, so the order of those two calls inside the collectBreaks branch must not change. Pass selection stays primary ? 1 : 2.

Other callers must follow. The span-width code reads band heights through the same CellBounds getter and uses MergeCell's letter accessors, which become start, end and split-count names. CellBox's TW and TX become top and bottom bound names. The content renderer's image and numeric-format helpers get names too. The helper file that implements block registration and region writing calls CellArray's resolver, so it must use the new name. The width collection's db also has to be renamed on its own type, which still needs a look. Most missed call sites will fail to compile. The one risk is a leftover a(...) call that happens to match a surviving a overload with compatible argument types. For that reason I will search for every remaining a( call in these files and check what it binds to.

A test should hold the export output fixed. Rendering the same cross-tab reports before and after should give byte-identical sheets. I also want focused cases on the thresholds the comments document. Positions 1000 then 1120 merge, while 1000 then 1150 do not, and the first band never merges. A pending band is inserted separately only when the next band starts more than 80 units below it. Positions 0, 100 and 250 yield widths 100 and 150.

It is also worth asserting that RowBreakList holds positions, not band indices, after renumbering. That is exactly the spot where the old shared name made a mistake easy.